Saving label text does nothing today. The Save Labels button opens a file dialog and then writes nothing, so a user who picks a file and clicks OK gets no file at all. The file menu's Save and Load Label Text items and the toolbar's save, open and exit buttons are also dead. Help Contents and Help Index do nothing either. Saving should write the current labels to the chosen CSV so that importing that file brings the same labels back. The menu and toolbar entries should do the same as their buttons, and the help items should open the help file at its contents and its index.

Right now btnSaveLabels_Click shows a SaveFileDialog filtered to CSV and starting in the Personal folder. When the user clicks OK, its branch is empty, so it returns without writing anything. btnImportLabels_Click already reads a chosen CSV back into the label list. The file menu's save item and several toolbar buttons have no handler at all. LoadLabelTextToolStripMenuItem_Click, in the other partial class file, has an empty body. There are also no handlers yet for HelpContentsToolStripMenuItem or HelpIndexToolStripMenuItem.

For the save itself I will open a StreamWriter on the chosen name and write each label on its own line, running i from 0 to myLabels.TotalLabels - 1 over myLabels.Item(i). Then I close the writer. The import code is the format to match, which is why I write one label per line in order rather than joining fields. A label with a comma in it, such as "B, C", has to come back as one label. If the import treated it as a CSV row it would split in two. So I will check that the import reads whole lines and does not split on commas. I will write no header and no quoting, and an empty label set gives an empty file.

For wiring, I would rather add the extra controls to the existing Handles clauses than write more click handlers that only forward. ToolStripButton1 joins the import handler. SaveLabelTextToolStripMenuItem and ToolStripButton2 join the save handler. ToolStripButton8 joins ExitToolStripMenuItem_Click, which has to keep doing its dialog disposal before End. The load menu item already has its own empty handler in the other file, so the simplest fix there is to call btnImportLabels_Click from it. I will not add it to the Handles clause as well, because then the dialog would open twice. For help, Help.ShowHelp with HelpNavigator.TableOfContents opens the contents, and Help.ShowHelpIndex opens the index. Both use the same "Alpha Label.chm" as the existing help item.

Tests should save a set of labels that includes one with a comma, such as "A", "B, C", "D". They should check the file's lines exactly, then clear and import, and expect both lstLabels and lstComplete to show the same three entries. A second test should go through the menu and toolbar paths with different numeric ranges. Each path should write and read its own file, which shows that each control reaches the right handler.